The regex that matches a tag's attributes (attr="value" pairs after a c: tag name) is written out separately in three places in the tag, template and string utilities. They can drift apart, and a change to attribute syntax would need three edits. All three should share one definition, with matching behaviour unchanged.

Today TagSupport's m_openTag, TemplateSupport's m_beginTag and StringUtil's FULL_TAG_PATTERN each carry their own copy of the same attribute subpattern: whitespace, a name of word characters, colons, dots or hyphens, an equals sign, then a double-quoted value with no inner quote. In m_openTag that copy sits inside a capture group, which is how group 1 gets the raw attribute text. m_attribute then parses that text, so the group must stay in place. I'm defining the subpattern once as an internal constant next to FULL_TAG_PATTERN in StringUtil. StringUtil already hosts the shared tag pattern, so that is a better home than TagSupport. The three regexes get built by concatenation.

The constant has to be a non-capturing group with the trailing star, exactly as today. In TagSupport I wrap it in parentheses so group numbering is unchanged. TagSupport needs a using for the Util namespace. Tests should show that open tags still give the same group 1 text, with and without attributes and self-closing. Begin tags and full tags should also match as before.